Starting an offline match from the start menu does not give a playable game. The battle map scenes load empty, so there is no ground, arena, bots, HUD or match manager, and a match can never reach its results. Choosing offline play and pressing Play should load a real battle map with the bots, and let the match run to the match-over screen. That screen should show rank, score and coins and credit the coins to the player. Home should then return to the start menu. Bots must also stay on the ground wherever they are sent.

Right now Boot registers all five level names, the three battle maps plus Tutorial and Empty, with a builder that does nothing. Loading battleMap1 therefore gives an empty scene. Nothing constructs the arena, loot areas, wander loop, zone wall, cameras, touch input or the MatchManager that drives bots and ends the match. I'm moving the battle maps onto their own builder, Level.BattleMap, in a separate class, since the Tutorial will probably reuse the map and HUD parts later. Tutorial and Empty keep the empty builder for now. The start screen also needs a ShowMenuArena object, which the menu scripts probably look up by name when a match is shown.

Once a match can end, the match-over menu is the next gap. It has a loot box and prize panel but no animator and no rank, score or coins text. Its flow runs on animation events. The GetTrophy clip fires DoResultsMenu, and that is where results pay out, followed by ResultsSound and ShowPictureButton. The NoTrophy clip fires NoTrophy and ShowPictureButton. I'd rather wire an Animator with those named clips and events than bypass the timing in code, because then the real menu script runs unchanged.

Body prefabs are another problem: HeadBone and HandBone sit at the aim pivot's origin, at foot level. I'm giving the head a height of 1.6 and the hand an offset of (0.3, 1, 0.3), so anything that aims or checks line of sight from those bones works from sensible points.

Tests should boot on fresh prefs, toggle to offline and press Play. Then they should check that the match has started with 13 AI players and step time until the menu is MP_MATCH_OVER. After that, matchesRun should be 1, coinsCollected positive, and numCoins raised by exactly that amount. Pressing Home should land on START with no MatchManager left. Another test should send bots to destinations above and below the ground and confirm they end at y 0.